The Biddy asset setup code is harder to read than it should be because of leftover naming oddities. The game's item type is referred to through an alias that adds nothing and makes readers wonder whether it is a different type. A few local variables also have misleading names. The bestiary terminal node is called as if it were for a bike, the keyword is called a file, and the eye transform carries a "Go" suffix although it is not a GameObject. I want these cleaned up so the code says what it means, with no change in behaviour.

Today the class aliases the game's `Item` type as `ItemA` through a using directive. It then uses `ItemA` everywhere: the `GiftItem` and `PlushieItem` fields, the `ScriptableObject.CreateInstance` calls, the local in `SetPlushieItemFields`, the item lookups in the finishing setup (`giftBox`, `stunNade`, `egg`, `plushieSource`, the `items` list) and the two reflection loops over `typeof(ItemA).GetFields`. Why the alias exists is unclear. It resolves to `Item` and nothing else. Anyone reading the file has to go and check that, because "ItemA" looks like a distinct type.

The fix is to drop the alias and write `Item` directly. I could keep the alias and rename it to something clearer, but that still hides the real type behind an indirection. The only reason to keep an alias would be a name clash. The other aliases here, `Object` and `Random`, exist because `UnityEngine` and `System` both define those names. I need to check that `Item` has no such clash. Nothing among the imports visible here obviously defines another `Item`, but the compiler is the real check. If it reports an ambiguity, the alias has to stay. I'm also assuming nothing else in the project depends on this file-local alias. Using aliases are file-scoped, so that should hold.

The local renames are purely cosmetic. `eyeGo` holds a `Transform`, not a GameObject, so `eye` fits and matches the `ai.eye` assignment. In the bestiary block, `bikeNode` becomes `bestiaryNode` and `file` becomes `keyword`. The node is the bestiary entry, and the keyword is a `TerminalKeyword`. The `Enemies.RegisterEnemy` call takes those same two objects, just under the new names. The asset names, `creatureName`, display text and the word "biddy" all stay exactly as they are.

The reflection copies need care. `typeof(Item).GetFields` returns the same `FieldInfo` set that `typeof(ItemA)` did, because the alias is compile-time only. The field-copy behaviour is therefore unchanged. It still skips `itemId` and `name`, and it is still followed by `SetGiftItemFields` or `SetPlushieItemFields` so the copied `spawnPrefab`, `itemName` and values get restored. Lookup behaviour also stays the same. The gift box is found via `GiftBoxItem`, the egg via a `StunGrenadeItem` plus an "egg" name check, and the plushie source is "Rubber Ducky" falling back to the gift box. The `finished` guard and its early-return semantics are untouched.

Every remaining reference has to move with the alias. If I miss one `ItemA`, the build fails, so the compiler catches omissions for me. I'll also check the rest of this file, and its later sections, for any leftover occurrence.

For testing there is no behaviour to change, so the key check is that the project builds cleanly. After that, a smoke test in game should confirm a few things: the Biddy still registers with the bestiary entry under the "biddy" keyword, the gift and plushie items still spawn with their own prefabs and names rather than the vanilla box or ducky, and the egg-based vanish sound still resolves as before.